When a customer's CNPJ is looked up on the new-customer form, the CEP field is filled with a dotted value such as "22.040-002". The CEP lookup and the field's mask expect "22040-002", so this format clashes with them and the form shows an inconsistent postal code. The CEP filled from a CNPJ lookup should use the same format the rest of the form uses.

Today the view model copies `cnpj.Cep` straight into `Cep` after a CNPJ lookup. The CNPJ source writes it with a dot ("22.040-002"), while the CEP lookup and the entry mask work with "22040-002". I plan to strip the dots at assignment, `cnpj.Cep?.Replace(".", "")`, with a comment saying why. That normalizes the value where it enters the form, so I don't have to make the mask tolerate dots. The null-conditional keeps a missing CEP as null rather than throwing.

The existing UI test only checks the view model through `Abrir<CadastroClientePageViewModel>`, so it never sees what the field actually displays. I'll open the page with `AppHost.Show<CadastroClientePage>` and take the view model from its `BindingContext`. After the Rio de Janeiro CNPJ resolves, the test should assert on both the company name and the text of the Entry whose placeholder is "CEP". It should expect "22040-002", which pins down what the user sees through the binding and mask. The later CEP lookup steps in the test stay as they are.